Results from the Dirui H500 urine analyser sometimes come out wrong or make parsing fail. A header block with no line break, or with a line break at its very end, is not handled: it either throws or is checked for "ID:" against a single character instead of the full text. A line with an asterisk flag can shift its space-separated parts, so the wrong field is read as the value. Values in mg/L keep a stray "m" after the unit is stripped. Every message should parse with correct test codes and clean numeric values.

In the header loop, the code finds the first "\r\n" in `msg`, takes everything after it as `subHeader`, and then gets the current line by replacing `subHeader` with an empty string in `msg`. There are two failure modes. If there is no "\r\n", `IndexOf` returns -1, so `Substring(1)` drops only the first character, and the "line" checked for "ID:" is that one character. If the line break is the last thing in `msg`, `subHeader` is empty, and `String.Replace` with an empty old value throws. I plan to keep `lineEnd` in a variable, use an empty `subHeader` when there is no line break, and use the whole `msg` as the line whenever `subHeader` is empty. That covers both cases without changing how a normal multi-line header is split. The rest of the loop, which probably advances `msg` to `subHeader`, still needs a look to make sure an empty remainder ends the loop and does not spin.

For the result lines, the code collapses whitespace first and only afterwards turns "*" into a space. A flag like " *" next to a value then leaves two spaces in a row. Splitting on " " with `StringSplitOptions.None` yields an empty element, so later parts move to higher indices. The comments already say the code relies on exactly one leading empty element and at least four parts. Replacing "*" before collapsing keeps that layout intact, and it is simpler than filtering empty entries, which would also drop the leading empty element the indexing depends on.

The unit stripping on `value` and `rValue` removes "g/L" before "mg/L". That turns "mg/L" into "m" and leaves that "m" in the stored value. Moving "g/L" after "mg/L" fixes this. "mmol/L", "umol/L" and "mg/mmol" do not contain "g/L", so their results stay the same. I am leaving the ordering of the "Neg"/"-" replacements alone, since it is outside this fix.

Tests should cover a header with no "\r\n" that contains "ID:", a header ending in "\r\n" (no exception), a result line with an asterisk flag that still yields the right test code and value, and an mg/L value that ends up with no trailing "m".